When a connection fails because the device exposes no GATT services, the resulting error carries no message. The error should say whether discovery never produced a service list or produced an empty one, so callers and logs can tell these failure cases apart.

Today NoServicesAvailableException has only a parameterless constructor, so whoever throws it loses all context. The new GattDiscoveryService sets bleDevice.Services to an empty list when the plugin returns null. It then reports false whenever the count is zero. A caller that throws this exception has the service collection in hand but cannot pass it on. I want a second constructor that takes an IReadOnlyCollection of the plugin's IService. It builds a message through the BleWrapperException base: "not discovered" when the collection is null, and otherwise the number discovered. I keep the parameterless constructor so existing throw sites still compile. I am not adding a string-message overload, because the caller should not have to format the text itself.

The null case matters because Services may be unset if discovery threw before assigning it. I also add the Side alias to this file, matching the model files, probably for members that refer to Side. A test should check both message forms: a null collection and an empty one showing "0 discovered".